The digit-to-sprite helpers in BuyController, StartMenueController and the other controllers that draw eight-digit numbers as sprites all build the padded digit array the same way, but they use a throwaway string and inconsistent variable names. I want them tidied into one uniform form so the copies stay easy to compare and maintain, with no change in what is displayed.

In BuyController, INT_TO_SPRITENS and INT_TO_SPRITENM each format the number with ToString("D8") into a local string temp and then call ToCharArray on it. That intermediate is used nowhere else. The loop that follows walks ch by index and reads digits from the end. The sibling methods elsewhere (INT_TO_SPRITE, INT_TO_SPRITEND) do the same thing but name the string gh and the array sa. Nothing is broken. The problem is that near-identical code reads differently from file to file.

I'll chain the formatting and ToCharArray call into one expression and standardise on ch everywhere. In BuyController that only means dropping temp, because the loop already uses ch. In the other files the loop body and indexing need the rename too. I'm not pulling these into a shared helper yet, because the methods write to different sprite fields and some are static while others are instance methods. Behaviour must stay the same: "D8" still pads short values to eight digits. Negative or over-long numbers behave as they do today. A check that a value such as 42 still renders as 00000042 is enough.